The onshore civil cost code still reads the civil man-hour rate with the old short unit identifier, USDPerManHour. The unit identifiers now use category-prefixed names, so this code must use them to build while returning the same rates.

Right now the civil cost routine calls CostOnshoreDatabase.GetItem(CivilCost, QUnitID.USDPerManHour) in two places. One sets ManHourRate before the terrain labour factor is applied. The other sets BuildingRate inside the Diameter > 0 branch, where the foundation, road and building areas are read. Other code is moving to category-prefixed QUnitID names such as Length_Metres, Mass_Tonnes and Temperature_Degrees_Centigrade, and QUnitCategoryID.None is becoming Dimensionless. So the old short name probably no longer exists. I am switching both calls to the new member, Man_time_Man_hours, as the fabrication rate lookups elsewhere do, instead of keeping aliases for the old names.

There is a catch I need to check. Man_time_Man_hours names a quantity of man-hours, but the comment above ManHourRate still says the item is read in USD per man-hour. I need to confirm what conversion GetItem applies with this unit, so that ManHourRate and BuildingRate keep their values. A test should pin both rates for a known CivilCost entry.